The rank button handler in SceneCityMain subscribes to, and later unsubscribes from, the rank reply using the bare number 367. That hides which message it means and can drift from the message definitions. It should name the server's rank message code instead.

Today OnClickRank registers OnReceiveRank for message 367, then calls RequestRank. OnReceiveRank removes that handler for 367 and opens the SanguoRank window. The number is written separately in two places, and it has to match the msgId that the rank reply class NSMSanguoRank carries. NSMSanguoRank is also moving from a literal 367 to ProtoCodes.Code.SM_RANK. So I will refer to the same enum member here, cast to int because AddMsgNotify and DeleteMsgNotify take an int. Then the subscription and the message definition share one source.

Other screens are switching to Sm_MsgType members. The rank reply is defined through ProtoCodes.Code, though, so I use the fully qualified SM_RANK rather than guess at an Sm_MsgType entry. The add and the delete must use the identical value, or the handler would never be removed. Behaviour should not change as long as SM_RANK equals 367, which is worth confirming. A test should check that clicking rank and receiving the reply opens the window once, and leaves no handler registered.